The UpdatePackage test methods carry "JobN_" prefixes (Job1 through Job11) that number them rather than describe them. The names should read as plain statements of behaviour, so test reports stay readable and adding or reordering tests doesn't force renumbering.

These tests in the UpdatePackage.Tests namespace are named like Job9_StartUpdateUpdatesTheInstallation, Job10_MainRestartsTheSystemWhenTheUserAgrees and Job11_TheWindowCannotBeClosedWhileTheUpdateRuns. The sibling test file uses the same scheme, with Job1 through Job8. The part after the underscore already says what each test checks. The numeric prefix adds nothing except a sequence that test runners don't honour anyway. I'll drop the "JobN_" prefix and keep the descriptive remainder unchanged, so each test's meaning stays exactly as it is. I'm not switching to another convention such as Method_Scenario_Expected, because that would mean rewording every name for little gain.

Only the method names change. The [Test] attributes and the bodies stay the same. I need to rename the tests in the sibling file too, so the whole suite follows one convention. I should also check whether any test filter, playlist or build script selects tests by the old "Job" names. No behaviour is affected, so no new test is needed; a normal run should discover the same tests under their new names.